In the ConcordExpress validation code, the checks for duplicate user codes, bus device IDs and sensor IDs all use a local variable called `obj2`. It sits next to the parameter `obj`, and the name says nothing about what it holds, so the comparisons, error messages and the sensor encryption-flag logic are hard to follow. Related validators for other panel types have the same problem. I want these variables renamed so each one says what it refers to, and validation behaviour, messages and flags must stay exactly as they are.

Three private validators follow the same pattern: `IsRegularUserCodeValid`, `IsBusDeviceValid` and `IsSensorValid`. Each looks up a collection path on the panel, such as "ConcordExpress.BusDevices()" or "ConcordExpress.Sensors()". If the result is non-null and an array, it reads `ObjectCount`. It then loops over the indices, builds an indexed path by replacing "()" with "(n)", and compares each entry with `obj`. The comparison skips the entry whose `FullObjectID` matches `obj`. For bus devices and sensors it passes the extra `true` to `CommonValidation.StringValuesEqual`. On a clash it shows `CANNOT_SAME_AS` with both parent names, when `showErrors` is set, and returns false. `IsSensorValid` also looks at each sensor's `Value`. If the value is non-null and its string form is longer than 11 characters, it sets the parent's child "20196" to true and increments `nEncryptedSensors`. Otherwise it sets that child to false.

All of this goes through one local, `obj2`. Next to the parameter `obj`, lines like `obj.FullObjectID != obj2.FullObjectID` or `((IObjectInstance)obj2.Parent).Children["20196"]` make the reader work out which object is which. The fix is naming only: `userCode`, `busDevice` and `sensor`, matching the domain noun in each method. Sibling validators for other panels are getting renames too, but the naming will not be fully consistent across them.

I noticed one wrinkle. In each method the same variable first holds the collection lookup (for user codes, the "RegularCodes().UserCode" path) and then holds each indexed element. Splitting it into a collection variable and an element variable would be more precise. I could also pull the three near-identical loops into one shared helper, since the code clearly invites that. I am not doing either here. The goal is a rename that is easy to review and cannot change behaviour. A helper would have to carry the differences between the methods: user codes skip the `true` argument, only sensors update the encryption flag, and the message formatting varies slightly. That would deserve its own review. The element is the main subject of each loop, so naming the variable for the element is the better fit.

The main risk is missing a use. Each method reads the variable in the array check, in the `ObjectCount` read, in the indexed lookup, in the equality test, in the error message's `Parent.Name`, and, for sensors, in the `Value` check and both `Children["20196"]` writes. If any reference stays as `obj2`, it will not compile once the declaration is renamed, which is a useful safeguard. I also need to check that no other local or parameter in these methods already uses `userCode`, `busDevice` or `sensor`, so nothing is shadowed. The parameter is `obj`, and the other locals are counters and strings, so there should be no clash. The behaviour stays the same in every case: a missing or non-array collection still leaves the count at zero and accepts the value, and the sensor loop still returns at the first duplicate, before refreshing later sensors' flags.

Nothing outside these methods needs to change, because the locals are private to them. The existing comments refer to concepts rather than to `obj2`, so they still read correctly.

A test should pin down the behaviour before and after. For each validator, two distinct entries with equal values must fail and name both parents in the message. An entry compared with itself must pass. With no collection present, the value must be accepted. For sensors, a value longer than 11 characters must set child "20196" to true, and a shorter or null value must set it to false. Those results should be identical before and after the rename.